Game.Start always runs the scene's first frame before returning. Tests therefore can't inspect or adjust a freshly loaded scene before its scripts' Start and first Update run. Loading a scene should leave that first frame to the caller, while the interactive Main behaves as it does now.

Today Game.Start resets the prefs, registers the scenes, loads the requested scene and then calls PlayerLoop.Frame itself. Every caller gets a scene whose first frame has already run. That suits Main, but a test that wants to set statics or look at initial state before anything updates has no way in. Adding a flag to Start would work, but it complicates a signature that already ends in params prefs. The simpler route is to drop the frame from Start and have Main call PlayerLoop.Frame right after Start, before printing Status. The doc comment should then say the first frame is the caller's.

Every other caller of Game.Start now has to decide for itself whether to run the frame. The test helper does this with a firstFrame argument. Other callers of Game.Start across the project still need checking. A test should pin down two things: a freshly loaded scene has not updated until a frame is run, and Main's first status is unchanged.